In this logging data code, every loop over BlLoggingData.GetSlotIdList() names its loop variable "idb". The name gives no hint that the value is a slot id. It gets passed to GetProgramStatistic, HasProgramStatistic and TranslationHelper.GetToken, and it ends up in the SlotUsage trace text. To see what it holds, a reader has to look up where it comes from. I want the variable named after what it is, so the band-building, slot-usage and per-slot data loops read clearly. Behaviour, labels and log output must stay exactly the same. This is a readability cleanup only.

The file has three loops over BlLoggingData.GetSlotIdList(), and each one calls its loop variable idb. The first builds the band. It collects ids, slotIndexes and tokens only for slots that have a program statistic, and it labels each as slot plus template, or slot alone. The second fills result.Points with GetProgramUsagePercent per slot and appends "{0}: {1}, " fragments to the SlotUsage trace string. The third builds a LoggingSlotData per slot, with SlotName taken from TranslationHelper.GetToken. In all three, idb is simply the slot id, but the name reads like an abbreviation of something else. That makes the mapping between slot ids and SlotDatas indexes harder to follow than it needs to be.

The fix is a plain rename of the local to slotId in each loop, with every use updated. That covers the argument to GetProgramStatistic and HasProgramStatistic, the value added to ids, both GetToken calls in the conditional label, the Points key, and the string.Format argument. I am not introducing a helper to share the slot enumeration across the three loops. The loops do different things with the statistic: one skips on a null result, the others check HasProgramStatistic first. Folding them together would change control flow, and this change should stay a naming change only.

The one thing to watch is shadowing or collision. slotId must not already be a field, parameter or local in any enclosing scope, or the compiler will reject it or, worse, bind to something else. I still need to look at each enclosing method for that before settling on the name. slotIndex already exists in the first loop, but it is a distinct name. The rename also must not leak into string literals. The trace prefix "LoggingPeriodSidesData.SlotUsage  <= ( " stays untouched, and the formatted output still prints the same slot value, so log text is identical.

Nothing outside this file depends on a local variable name, so no callers change. The same naming cleanup is probably being applied in sibling facade classes. Those are places where names like ass, bep, ef, trans and aside hide what the value is. That is consistent work but independent of this file.

Tests should pin down that behaviour is unchanged. The band tokens and slotIndexes should match for a mix of slots with and without statistics and templates. The SlotUsage points should be keyed by the translated slot token with the same percentages. The LoggingSlotData names should be the same as before. A successful build covers the rest.